The sitemap code is hard to read because its local variables have vague names. The two builders for the Baidu and Google files are called `sb` and `sb2`. The List, Article, Feedback and Search routes are `route` through `route4`. The ping request and response have cryptic names, and the business objects look like repositories. To work out which sitemap or route a line touches, you have to trace it back. I want descriptive names throughout sitemap generation and the ping step. The generated files and the requests must stay exactly the same.

Sitemap generation has two parts. `UpdateSitemap` reads the config for the site host and asks `GetUrlList` for a block of `<url>` entries. It wraps that block twice. The first builder, `sb`, gets an XML declaration and a bare `<urlset>`, and it is written to `/baidusitemap.xml` through a `FileHelper` named `SitmapFile`, with the path held in `SitemapPath`. The second builder, `sb2`, gets a `<urlset>` with the Google sitemap namespace and no declaration, and it goes to `/googlesitemap.xml`. `GetUrlList` looks up four routes by `Type` ("List", "Article", "Feedback", "Search") into `route`, `route2`, `route3` and `route4`. It loads channels, articles and search keywords through objects named `BchannelRepo`, `BarticleRepo` and `BsearchRepo`. Earlier, a ping step makes a web request held in `lhswr` and `lhswm`.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning. `route2.Url` says nothing about being the article pattern until you scroll up to the lookup. `SitemapPath` sits beside `GoogleSitemapPath`, which suggests it is the generic one, but it is really the Baidu file. The `Repo` suffix is misleading because these are the BLL classes from this namespace, not a data layer.

I am going to rename only. The Baidu path, file and builder become `BaidusitemapPath`, `BaidusitemapFile` and `baiduXml`, and the Google builder becomes `googleXml`. The routes become `listRoute`, `articleRoute`, `feedbackRoute` and `searchRoute`. The BLL objects become `channelBll`, `articleBll` and `searchBll`, and the ping pair becomes `request` and `response`. The code suggests bigger options. The routes could go into a dictionary keyed by `Type`, and the two wrapper blocks could go into a shared helper that writes a sitemap. Either one would change the structure, and the Baidu/Google difference (declaration but no namespace, against namespace but no declaration) is easier to see written out than hidden behind parameters. I am keeping `sb` inside `GetUrlList`, since it is the only builder there and is not ambiguous.

Because everything renamed is a local, no other file is affected. I do still need to confirm that none of the new names matches a field or property of this class, because a local would shadow it without any warning. I also need to check that the new names do not collide with the loop variables `channel`, `article`, `chan` and `search`. `articleBll` and `searchBll` are distinct from those, as are the route names. Every use has to follow its declaration. That covers the per-article `channelBll.Get(article.Channelid)` lookup, both article URL branches (with and without a channel), the feedback entry and the escaped keyword entry.

The existing behaviour stays as it is, including every string literal. That means the declaration text with its double space, the file paths, the namespace URI and the placeholder tokens such as `{Channelname}` and `{ArticleID}`. The ping step still opens the stream, closes the response and relies on the surrounding catch. Any change to those paths belongs in separate work, not in a rename.

A test should pin down that both generated files are byte-for-byte the same before and after, given a fixed set of routes, channels, articles and keywords. The set should include a channel with a preset `Url`, which gets skipped, and one without. It should include an article with a channel and one without, and an article with no `Filename`. It should also include a keyword that needs XML escaping. The test should also assert that the Baidu file starts with the declaration and has no namespace, and that the Google file is the reverse. That is exactly the distinction the old names hid.